The loop that gathers unicard communication error messages names its per-item variable "unicards" (plural), though it holds a single unicard. This misreads as a collection and makes the error-aggregation code harder to follow. The name should read naturally, with behaviour unchanged.

The aggregation loop walks _Unicards. For each entry whose CommunicationErrorMessage is not null or empty, it appends " [board - message]" built from BoardNumber and the message. The iteration variable is called unicards, so a reader sees unicards.BoardNumber and briefly takes it for a property of the whole collection. I want to rename it to the singular unicard. This is purely cosmetic. The null/empty check, the format string, the leading-space-then-Trim behaviour described in the comment, and the StringBuilder usage all stay as they are.

I'm doing a similar naming tidy-up elsewhere, renaming the heater-max handler so its name matches the HeaterMaxChanged event it is attached to and detached from. Here, though, the variable is local to the foreach, so only its three uses inside the loop body change. There are no callers to update. Existing tests on the aggregated message (empty when there are no errors, the bracketed format per board) should pass unchanged. That is the only thing to confirm.